When the camera stream delivers a frame in small network pieces, captured frames come out with the wrong frame numbers or a desynchronised stream. Frame numbers and frame data should be read correctly no matter how the bytes are split on the wire.

Right now the frame reader pulls header fields with `BinaryReader.Read` on a span. That covers the two skipped high bytes of the frame number and the values read in `ReadUInt16BigEndian` and `ReadUInt32BigEndian`. The reader ignores the returned count. On a network stream, `Read` may return fewer bytes than asked. When that happens the span is left partly unfilled, the number is decoded wrong, and the remaining bytes are consumed as the next field, so the stream drifts out of step. I could write a loop around `Read`, but `BaseStream.ReadExactly` already does that. It also throws at end of stream instead of quietly returning a short value. Mixing it with `_streamReader.ReadByte` should be fine since both read the same buffered stream, though I'll confirm that. The pixel-data read probably needs the same check.

The test server can split its output into 3-byte segments, which forces header fields to straddle segment boundaries. The test should capture two byte-format frames. It should assert the expected consecutive numbers 20 and 21 and a 16-byte payload each.